The device tests build their own fake corpse out of hand-made pieces: a trigger, a Character, a UsableObject, a model and knee bones. The Host's character prefabs now carry a blank model and ragdoll. The tests should use a real guard from those prefabs, killed into its ragdoll, so they test what the game actually produces on death.

Today `Body(at)` in DeviceTests makes a trigger GameObject with 2f as its last argument. It adds a Character with zero health and a UsableObject. It hangs a Model child with a CharacterModel under it, toggling it inactive and active around setting Equipment. It then adds Rigidbodies to jntKneeL and jntKneeR under jntRootCH3P/jntHips. The knees it returns come from this invented layout, not from anything the death path builds. Now that the prefab manager gives guards an Animator, a CharacterGraphicsPlacer and a CharacterDeathController with a ragdoll prefab, the hand-built corpse is redundant and may drift from the real one. The real ragdoll's knees sit straight under jntRootCH3P with no hips bone.

So I instantiate `PrefabManager.NPC` at the position, set CurrentHealth to 0 and run the engine briefly (0.06f) so the death controller swaps in the ragdoll. Then I find the knees through the CharacterModel's jntRootCH3P child and return their rigidbodies. This assumes the CharacterModel found after death is the ragdoll's, which still needs checking. The List import goes away with the Equipment setup. The tests using `Body` should still pass: the knees must carry rigidbodies, and the dead guard must still act as something the device can work on. Whether the prefab carries the UsableObject and trigger the old corpse had needs a look.